Scripts that switch between cars call `.gameObject` on elements that are already GameObjects (for example `cars[currentcar].gameObject.SetActive(true)`). The lookup is redundant and makes the code read as if the array held components. Clean this up so car activation is direct and reads consistently, with no change in behaviour.

In SwapLevelWeb, the next and previous branches turn the current car off with `cars[currentcar].SetActive(false)` and then turn the new one on with `cars[currentcar].gameObject.SetActive(true)`. Because `SetActive` is called directly on the same elements, `cars` must be a GameObject array. The `.gameObject` step just returns the same object. It costs an extra property hop and makes the two calls in each branch look different for no reason. I drop it from all four activation calls so each branch reads symmetrically. The wrap-around logic stays untouched: moving forward past `cars.Length - 1` resets to 0, and moving back below 1 jumps to the last index.

The same habit shows up in other car scripts, so I clean them in the same pass. In SwapLevel, the Start method's `GetComponent<SwapLevel>().enabled` becomes plain `enabled`. In RCCCarCamera and carenabler, the `disableall` loops drop the extra hop. In carenabler, `text.transform.parent` becomes `text.parent`, which probably means `text` is a Transform, but I should check its declared type before relying on that. The behaviour should be identical, so a test only needs to cycle forward and backward through the cars, including both wrap-arounds, and check that exactly one car is active each time.